The uninstaller code in LorbeTix carries some small untidiness that makes it harder to read than it needs to be. In the EAPI uninstall step a process object is created and then immediately created again for no reason. The self-delete routine names its batch script contents as if they were a path. The GUID lookup has a misspelled variable and calls ToString on a value that is already a string. Tidy these up so the code reads clearly, with no change in behaviour.

In Uninstall, pExec is constructed with new Process() and then reassigned to a second new Process() before any property is set. The first instance is simply discarded, so I drop the redundant reassignment and keep the single construction. Nothing between the two constructions touches the first object, so the StartInfo settings and EnableRaisingEvents still apply to the same object the rest of the method uses.

In DeleteSelf, the local batpath accumulates the text of the batch file: the ECHO OFF line, the PING delay, the DEL of LorbeTix.exe, the RD of m_TargetDir, and the final self-delete. It is never a path; the path is the literal "DelLorbeTix.bat" passed to File.WriteAllText and Process.Start. Calling it batpath invites someone to think it is the file location, which matters here because the comments stress that the relative path and working directory are deliberate. I rename it to batchText and leave every string fragment and the relative file name exactly as they are, so the generated script is byte-for-byte the same.

In the GUID helper, guidAttrr is a typo for guidAttr, and GuidAttribute.Value is already a string, so the ToString call is a no-op. I fix the name and drop the call. The [0] indexing still throws if the attribute is missing; I am not changing that here. Since all of this is behaviour-preserving, a test would at most confirm that the GUID helper returns the assembly's GuidAttribute value unchanged and that the written batch file content matches what it did before.